Dates read from MySQL reach the screens in month-first form rather than the user's regional format, which confuses day and month, for example in working times. Todos and appointments also do not pick up the number series that their head data dialog defines. Both should work the way the main window uses them.

The helper that turns a database value into text returns "" for DBNull and null. Otherwise it calls vVal.ToString(). For a MySqlDateTime that call writes the invariant, month-first form, not the current culture's form, so a German user sees month and day swapped. I plan to use System.Convert.ToString(vVal) instead, which formats in the current culture. I prefer this to special-casing MySqlDateTime because it covers any value the helper gets. The null and DBNull guards and the catch that returns "" stay as they are. A test should read a datetime under a day-first culture and check that day-first text comes back.

In enuTableDocTypes, Todo is 92 and Appointment is 93. The main window opens these as the template documents whose head data dialog defines their series: order 85 and invoice 87. Type 86 carries the service head, so Appointment becomes 87, not 86. I still need to check other places that use 92 or 93 as literals, and any stored rows that use them.